A camera whose information block and settings memory name no model makes the start page's refresh fail: the model lookup throws on a blank model. Such a camera should load with an empty model and the default settings. Also, a short settings-memory reply should be rejected rather than parsed.

The model lookup splits on "-", finds the last digit with LastIndexOfAny, and clamps a miss to 0. It then takes Substring(0, found + 1). For an empty modelNumber that asks for one character of an empty string, so it throws before the switch is reached. I'll cap the length at modelNumber.Length. A blank model then becomes "" and falls to the default case. A non-digit model like "X" still keeps its first character, as it does now. I'm clamping the length rather than returning early so that every model goes through the same switch and default.

In the settings-memory read, only ftStatus is checked. A reply shorter than EEPROMSIZE*3 still gets decoded over the buffer's first EEPROMSIZE*3 bytes, partly stale. I'll also throw when read is below that size, so a short reply is not parsed and cannot overwrite part of the last good copy.

A test should simulate a camera with a blank model and check three things after refresh: the serial shows, ModelTB is empty, and AdvancedCFGButton is enabled.